The shortest-path and flow analyses are hard to read and maintain because the shared helpers they call have meaningless names such as Class1018.smethod_0, Class1019.smethod_1, method_1 and method_4. Even where the surrounding comments explain the intent, the calls themselves say nothing. It is also inconsistent: one analysis already calls ResultItemCollection.FromList, while this one still calls smethod_0. Each helper should have a name that says what it does, used the same way across all the analyses. Behaviour must not change at all, including the errors thrown and when they are thrown.

This analysis finds the shortest paths from one source to several sinks. It has two phases. Prepare runs on the caller's thread and resolves the source, the sinks and the cost mapping against the graph. It throws "SourceNode has to be specified." or "SinkNodes have to be specified." when either is missing. Compute then runs the search on a TelriVanAdapter copy and builds Path objects from the predecessor map. The logic is fine. The problem is the vocabulary. Every helper it leans on has a name that tells a reader nothing, and the comments carry all the meaning.

The worst case is method_1, because it means two different things depending on the receiver. On the single source definition it resolves one node, and the caller null-checks the result. On the sinks collection it yields an enumeration that gets passed to ToList. method_4 is the "has any items" test. Class1019.smethod_0 turns the cost mapping into a per-edge mapper for graph.Edges, and smethod_1 turns that into an IEdgeMap on the adapter. Class1018.smethod_0 wraps Compute into the returned task. Path.smethod_0 and smethod_1 walk predecessors back from a sink, collecting edges and nodes respectively.

I'll give each helper a name that matches what it does:
- GetItem and AsEnumeration for the two meanings of method_1
- HasItems for method_4
- GraphAdapterMaps.EnumerateMapping and CreateEdgeMap for the two Class1019 methods
- TaskUtilities.TaskFromResult for Class1018.smethod_0
- Path.CollectEdges and CollectNodes for the two Path methods
- CopiedEdgeMapper for ShortestPath.Class1082, which a comment in the single-pair analysis already calls by that name
- FromList for ResultItemCollection.smethod_0, since the single-pair analysis already uses that name

I considered leaving the old names in place and adding wrappers with the new ones. That would leave two spellings for every operation, which is exactly the inconsistency I'm trying to remove. So the renames happen at the definitions, and every call site moves with them.

That is why this can't be a one-file edit. The multi-source analysis, the single-pair analysis and the flow analysis all call the same helpers. The flow code will reach them through the fully qualified zaldaNia.Layout namespace, since the helpers probably live there. The flow analysis also calls another Class1019 method that takes int.MaxValue and a flag. That overload needs a name too, and any remaining callers of these helpers elsewhere in the project need checking. A few call sites use the generic methods without explicit type arguments, so after renaming I should confirm that overload resolution and type inference still pick the same method. In particular, GetItem and AsEnumeration must not collide with existing members on those collection types.

The edge cases I care about are the ones the comments promise:
- Prepare still runs before the task exists, so configuration errors come from RunAsync itself and not from inside the task.
- A source whose definition resolves to no node of the graph still counts as unset.
- Sinks that don't resolve are silently dropped from the list.
- A sink with no predecessor chain, whether unreachable or the source itself, still gets no Path, so GetPathTo returns null for it.

Since this is purely a rename, none of that should move. Tests should pin it down anyway:
- Calling RunAsync with no source or no sinks throws synchronously, with the exact existing messages.
- A sink that doesn't resolve is excluded.
- An unreachable sink and the source itself both yield a null path.
- A reachable sink's Path has the distance from the distance map, with edges and nodes in predecessor order.
- Equivalent checks on the multi-source, single-pair and flow analyses show that their Prepare and Compute behave exactly as before.